The DalleVex.API3 wrapper classes for generator offsets and channel levels should stop handing their own OutputChannelIndex values straight to the underlying DalleVex.API objects. API3 now has its own OutputChannelIndex, separate from the DalleVex.API one. These forwarding members need to keep working: the offset and level setters, the getters and the text getters. Every API3 channel value must reach the underlying object as the same channel. This matters because API3 should present a self-contained set of types to its clients, while the wrappers still drive the existing DalleVex.API implementation underneath.

Today this wrapper forwards every call straight to Instance. The offset members SetOffsetValue, GetOffsetValue and GetOffsetText pass `ch` through as is. So do the level members, which reach Instance through an `(IGeneratorChannelLevels)` cast: SetValue, GetValue and GetText. That only compiles while the OutputChannelIndex in these signatures and the one the underlying methods expect are the same type. Inside namespace DalleVex.API3 the unqualified name now resolves to API3's own enum. The underlying methods still take DalleVex.API.OutputChannelIndex, so each forwarding call becomes a type mismatch. C# has no implicit conversion between two distinct enum types.

The same break shows up across the rest of API3. Other wrappers forward OutputChannelIndex, GraphImageType, ReportExportFormat, SequenceStepType and AnalogSineGeneratorMode in the same way. They need the same treatment, and further files are probably affected as well. I want this file to follow whatever convention those wrappers use so the layer reads consistently. The convention is an explicit cast to the fully qualified DalleVex.API type at the call into Instance, and a cast back to the API3 type where a value is returned. This file has no enum-valued return, so only the inbound casts apply here.

I considered other approaches. A switch-based mapping between the two enums would catch mismatched members by name. But it adds a lot of code for a dozen one-line forwarders, and every other wrapper would need the same mapping. A using-alias back to the API enum would undo the point of API3 owning its types. A plain enum cast converts by underlying integer value. That is correct exactly when the two enums declare the same members with the same numeric values, and that invariant is what I am relying on.

The cast leaves some behaviour unchecked. A value outside the defined members passes through silently, because an enum cast never validates. Any range checking stays with the underlying object, as it already does for units and level text. The parameterless overloads, such as GetValue(ch) and GetOffsetText(ch), keep depending on the current Unit and OffsetUnit. That part is untouched; the only difference is the channel conversion.

The doc comment in this file already warns about the `(IGeneratorChannelLevels)Instance` casts. If the wrapped object does not implement that interface, each call throws InvalidCastException. Adding the channel cast does not change that. I leave the interface cast as it is. Since its SetValue now receives a DalleVex.API.OutputChannelIndex, the IGeneratorChannelLevels named there is probably the underlying API interface rather than an API3 one. That is worth confirming when I build.

A test should pin down the invariant the casts depend on. For every member of API3's OutputChannelIndex, there should be a DalleVex.API member with the same name and the same numeric value, and the reverse should hold too. The same check should cover the other mirrored enums the wrappers cast. Beyond that, one test should call a wrapper with a specific channel against a fake underlying object. It should assert that the underlying call receives the matching channel, for both the offset path and the IGeneratorChannelLevels path. A final check is simply that the whole API3 project compiles once every forwarding site is converted.